The CAN1 filter-list code in this form is full of bare literals. Row limits of 128 (standard) and 64 (extended), return-code checks against 0, and ID masks of 0x7FF and 0x1FFFFFFF are all typed by hand. Named row-limit constants already size CAN1STDFrame and CAN1EXTFrame, and the driver wrapper has a success code. If any limit or mask changes, these copies can drift apart and lead to out-of-range indexing or wrong display. Every place here should follow the single declared limit, success code and ID mask, and behaviour should not change.

The form handles the CAN1 standard and extended ID filter lists in several places. These are adding a row, reading the lists back from the device, writing them to the device, clearing them, loading them from a file, and re-initialising the port. Each place hardcodes its own numbers. The extended add path refuses a new row at 64 and prints 64 in the message. The read-back path allocates ushort[128] and uint[64] buffers, resets 128 or 64 frame slots, and clamps the device-reported list size to 128 or 64. The write path allocates the same buffer sizes. Return values from CANFD_GetCANGlobalFilter, the Get/Set STD and EXT filter calls, and CANFD_SetCANReInitialize are compared with 0. Display strings mask IDs with 0x7FF and 0x1FFFFFFF.

The real limits already exist as DGVListSTDSuppMaxRowCount and DGVListEXTSuppMaxRowCount. Their doc comment says they fix the length of CAN1STDFrame and CAN1EXTFrame. If someone changes those constants, every literal here becomes a silent mismatch. The reset loops could write past the frame arrays or leave slots uninitialised, and the clamp could let fidSize exceed the buffers. The same goes for the driver's success code and ID widths, so I want one source of truth for each.

I'll replace each 128 or 64 with the matching DGVList constant, each 0 in a return-code check with I2533CSFD.SUCCESS, and the masks with I2533CSFD.SID.MAX and I2533CSFD.EID.MAX cast to uint. Those enum values should be 0x7FF and 0x1FFFFFFF. I still need to confirm that against the wrapper, because a different value would change the hex strings. I considered local constants in this file, but that would just add another copy. The wrapper and the form-level constants are where these facts already live, and other parts of the project already compare against I2533CSFD.SUCCESS.

There are a few typing details. The clamp ternaries used a (ushort)128 or (ushort)64 cast to keep the result ushort. The DGVList constants are already ushort, so the conditional stays ushort without a cast. Loop counters are int compared with a ushort constant, which widens without trouble. Array sizes accept the constants directly. Masking a ushort element with a uint value promotes correctly for Convert.ToString with radix 16. The clamp is still needed: the device reports its own sizes through CAN1STDFIDListSize and CAN1EXTFIDListSize, and the buffers must never be overrun.

Other parts of the project should get the same treatment. The form's initialisation loops that fill CAN1STDFrame and CAN1EXTFrame need the constants, and so does the row-limit doc comment, which names 128 and 64. The scan-device check and the Ethernet settings code compare with 0 or with raw flag bits, and should use SUCCESS, the ETH_FLAG constants and the CANFD_APP_MODE values. Several comments in this file still say 128 and 64 when describing the clamp and the extended list size. They stay accurate while the values are unchanged, but they probably deserve a second look.

A test should pin down that behaviour is identical. Adding a 65th extended row shows the maximum-support message with the same number. Reading back a device list that reports more entries than the limit fills exactly the limit of rows. Standard IDs display as three uppercase hex digits masked to 11 bits, and extended IDs as eight digits masked to 29 bits. A set-then-get round trip preserves the lists. A non-success return still triggers the error messages.